The astronomy helpers that the panchang, muhurta and planetary-position code depend on have names that say nothing about what they do. Examples are `zy`, `yx`, `yz`, `yy`, `yw`, `yl` and `aag`, and in one place `Calc360To`, `MaxDay`, `Ayanamsa1`, `DiffCorrect` and `Degree`. The same operation is also reached under different names in different files. This makes the calculations hard to read, review or correct. Every caller should use one descriptive name per operation: the angle wrap-around, Lahiri ayanamsa, nutation, selected ayanamsa, ascendant, moonrise/moonset and days-in-month. Results must stay exactly the same.

This file builds the monthly panchang tables: tithi, nakshatra, yoga, karan, rashi, rahu/gulik slots and ascendant transits. It also finds month starts and adhik months. Nearly every step goes through `Astronomy.zy(x, n)` to fold an angle or count into range. The ascendant loop calls `yw` for the ascendant. It combines `yx` and `yz` for the default Lahiri-plus-nutation ayanamsa, and calls `yy` when another ayanamsa index is chosen. Month length comes from the `yl` array, and moonrise/moonset come from `aag`. None of these names tells a reader what is computed. Another file reaches what are probably the same operations as `Calc360To`, `MaxDay`, `Ayanamsa1`, `DiffCorrect` and `Degree`, so the vocabulary is split as well as opaque.

I want one name per meaning. I will use `Modulo` for the wrap, `LahiriAyanamsa`, `Nutation`, `SelectedAyanamsa`, `CalcAscendant`, `MoonRiseSet`, `monthDays` for the month-length table, and `CalcValues` for the per-body longitude call. I will rename the members on the astronomy class and update every caller in the same pass, instead of adding wrappers around the old names. Thin aliases would leave two ways to call everything, and the split naming is the problem I am fixing. I am deliberately not touching `aab`, `auc`, `aub`, `filopt_new`, or the two-letter locals like `ara` through `arz`. Their roles need separate study, and mixing that into a mechanical rename would make review harder.

The main risk is changing behaviour by accident. The code depends on the wrap returning a non-negative result for negative input. For example, `Modulo(Mah - 2, 12)` when `Mah` is 1, `Modulo(SunDeg - MonDeg, 360)`, and the `arb == 0` fallback to 27 after wrapping `tilaDeg + 1` by 27. Callers pass both integer expressions and doubles, such as `360` and `360d`. So whatever overloads or implicit conversions existed before must still resolve to the same body after the rename. If `Calc360To` and `zy` are truly separate implementations today, I need to confirm they agree, including on negatives, before folding both into `Modulo`. Otherwise one set of callers shifts. The same check applies to `MaxDay` versus `yl` feeding `monthDays`. The year-dependent setup call (`aab` in some files, `filopt_new` in another) still has to run first so February is right. One caller also forces 29 for February, and that stays as is.

Other code that has to move with this includes the remaining panchang, chart and planetary-position files that call these members. They probably include the files that compute ayan, gola and season and the sub-lord tables. Any reflection, serialization or UI binding that refers to the old member names by string also still needs a look. `monthDays` being lowercase is a field access, so I must check nothing external indexes it by the old name.

The order of arithmetic inside expressions must stay untouched. Ascendant is `CalcAscendant + LahiriAyanamsa + Nutation - Dayan` when a non-default ayanamsa is selected, and plain `CalcAscendant` otherwise. Only identifiers change in those lines.

For testing, the build itself catches missed callers. Beyond that, I want a regression check that generates a month of panchang for a fixed date and location. It should compare tithi, nakshatra, yoga, karan endings, sunrise, moonrise/moonset, rahu and gulik times, and ascendant transit times against values captured before the rename. Small unit cases should also pin down the wrap: a negative angle, exact multiples of the modulus, and integer versus double arguments all produce the same values as before.